Sprites driven by MovingRotatingSprite never show up. They start out transparent while they wait for their first spawn, but they stay transparent after spawning. The sprite should appear in its original color once it spawns, so the moving, rotating effect is actually visible.

In the start-up code, when a SpriteRenderer is found, the script saves its color in initColor and then sets sRend.color to Color.clear so the sprite is hidden before it first spawns. The DoThings coroutine later places the sprite, setting localPosition from posX/posY and a random Z rotation between minStartRandomRotationRateZ and maxStartRandomRotationRateZ. Nothing ever writes initColor back, so the saved color goes unused and the sprite stays invisible. The fix is to restore sRend.color to initColor at the spawn point, right after position and rotation are set and before the yield, so the sprite becomes visible only once it is in place. I also need to correct the start-up comment, which currently says the color is never restored.

One edge case: the start-up code guards sRend against null, but the new assignment in the coroutine has no guard. A sprite without a renderer would probably throw there, so I should check whether this script is always used with one, or add a null check. A test should confirm the sprite is clear before spawning and has its original color afterward.